The output-mode argument (pOutputMode) is not reliably read from the argument the user actually passed. In functions whose parameter list is not the base parameters plus exactly two more, setting it does nothing, or a different argument is checked and fails with "Error: pOutputMode is not valid." Output mode should always be taken from its own argument so users can choose a single sample or a filled range.

Right now OutputMode is read at index BaseParametersCount + 1, and only when parameters.Count is greater than that index. This hard-codes where pOutputMode sits: it is assumed to come right after one extra argument beyond the base set. For any function that declares more or fewer extra parameters, that index points at some other argument. The user's chosen mode is then ignored, or an unrelated value is passed to Utils.coerce_to_int32 and rejected. pOutputMode is probably always the last declared entry in functionParameters, so I locate it as functionParameters.Length - 1. The guard becomes parameters.Count >= functionParameters.Length, which is exactly the condition for that index to exist.

The rest stays as it is. A missing argument or a short argument list leaves OutputMode at its default of 0, and a value that cannot be coerced still returns the same error string. A test should use a function with extra parameters and check three cases: passing 1 fills the output range, passing nothing returns a single sample, and a non-integer value gives the error. I still need to confirm that every function using this code declares pOutputMode last.